In EditorForm3, several editor controls (text edits, memos, check boxes, a lookup, spin edits and a combo box) are declared under names that the rest of the form does not use. The code that builds, wires and reads those controls expects different names, so it cannot bind to the declared fields. This breaks the build or leaves event handlers and data loading unattached. Each affected control should be declared under the name the rest of the form uses, so the form compiles, its handlers fire and the notes, options, summary, contact and footer sections keep working as before.

Right now this part of EditorForm3 declares its controls as Friend WithEvents fields with descriptive, section-prefixed names. Examples are NotesAuthorEdit, NotesBodyMemo, OptionsEnabledCheck, OptionsModeLookUp, OptionsLimitSpin, SummaryTotalEdit, SummaryCommentMemo, ContactSpinEdit, ContactComboBox and FooterAgreeCheck. The labels, groups and buttons beside them use the same prefixes. The problem is that the editor fields apparently go by other names elsewhere in the class, such as TextBox68, Memo12, ActiveCheck, TypeLookUp, DaysBeforeEdit, txtUserName, PaymentCheckAmountEdit, VehicleNumberCombo and CommentsSendCheck. A Friend WithEvents field is the only thing that ties a control instance to its Handles clauses and to code like Me.X.EditValue. If the field name and those references disagree, the form either fails to compile or loses its event wiring.

The same class is being brought in line in other ways at the same time. The save path now calls DataAccess2.BuildUpdateSql instead of BuildSaveScript, and the login and refresh handlers call LookupCustomerAsync instead of FetchTokenAsync. ExportForm gets the same BuildUpdateSql change. This suggests the surrounding code already uses the new vocabulary and these declarations are the part left behind.

I could instead rename every usage to match the current descriptive declarations, which read better. I still need to look at how many places reference the other names. Those places probably include InitializeComponent, the handler Handles clauses, settings load and save code, and possibly resource keys. Changing the declarations touches one block per control and makes everything agree, so I am choosing that. The cost is readability. NotesAuthorLabel now sits next to TextBox68, and NotesBodyLabel describes Memo12. Some new names also don't match their section: a contact spin edit becomes PaymentCheckAmountEdit, and a summary field becomes txtUserName. I am keeping the labels, groups and buttons as they are, because their names are not in dispute. The two doc comments stay attached to OptionsEnabledLabel and OptionsLimitLabel. Those comments explain that these are plain Windows Forms Labels outside DevExpress skinning, and that is still true.

Types must not change. Each renamed field keeps its DevExpress type (TextEdit, MemoEdit, CheckEdit, LookUpEdit, SpinEdit, ComboBoxEdit), so code calling type-specific members such as Properties on the lookup or the spin value keeps compiling. Only the identifier changes.

Edge cases beyond the field declarations need a look. Anything in InitializeComponent that creates the control, adds it to a parent group's Controls collection, or sets its Name string must use the new identifier. Otherwise the control is created but never added to the form, or the WithEvents field stays Nothing. The same goes for any resource entries keyed by control name, any code that finds controls by their Name string, and any list of managed controls passed into BuildUpdateSql. Controls that go by name in that list would silently drop out of the save if the name no longer matches. I also need to check that no other form or module reaches into EditorForm3 through the old Friend names.

For verification, the first bar is that the project builds with no unresolved identifiers. After that, the form should open with every renamed editor visible inside its group. Toggling the check edits, changing the lookup, combo and spin values, and typing into the memos should trigger their handlers. A save should include the values from these controls in what BuildUpdateSql produces. The login and refresh buttons should still start the customer lookup.